In NPCTargetHandler, the routine that searches outward from an NPC's protect flag for a usable friend flag keeps its starting ID in a local named blak_C_Fril4. The name says nothing about what the value is, and it makes an already intricate alternating search hard to read and review. The variable should have a name that plainly says it holds the protect flag ID taken from whatICan.protectFlagID. Behaviour must stay exactly the same, since the change is for readability only.

The local copies whatICan.protectFlagID and then serves as the anchor for the whole search. countIndex starts there. Each time a candidate is rejected, findtruenum goes up and countIndex is recomputed from the anchor. If the anchor is 1, the search steps upward by findtruenum. If the anchor equals gamemastercareerlevel.ObflagBlongFriend.Length, it steps downward. Otherwise it alternates: odd counts go below the anchor by (findtruenum+1)/2, even counts go above it by findtruenum/2. With the anchor under an opaque name, each of these formulas reads as arithmetic on a meaningless token, and that is the whole problem.

I'm renaming it to protectFlagId, which describes the value and follows the camelCase used for other locals here such as countIndex. I'm not reading whatICan.protectFlagID directly in every expression. The local captures the value once, before the loop, and keeping that snapshot avoids any question of whether the field could change during the search. The rename touches the declaration, the countIndex initializer, and the uses in the 1, Length, and alternating branches. I still need to check the remainder of the loop, including the wrap-around handling the comments describe for running past either end, and update any later reference to the old name. Because the name is local, other files shouldn't depend on it, but a search for blak_C_Fril4 confirms that.

Since nothing else changes, the useful check is that the order of visited indices stays the same for a few fixed inputs. Good cases are an anchor of 1, an anchor equal to the array length, a middle value, and the 0 or out-of-range ID that the comment says falls through to a null flag.